Call sites all over the game reach managers through the generic singleton base class, as in PersistentSingleton<MenuPersistentData>.Instance or Singleton<JoggernautsTeamVsTeamManager>.Instance. Some even use the fully qualified MoreMountains.Tools form. This ties every caller to the base class each manager happens to derive from, and it is verbose. It is also inconsistent with places that already write AttractModeManager.HasInstance. Callers should reach each manager through the manager's own type name. That way a manager can change its singleton base without touching callers. Game behaviour must stay exactly the same.

This team/level controller talks to a lot of global managers, and it does so in two styles. In one style it names the generic base: PersistentSingleton<MenuPersistentData>.Instance, PersistentSingleton<JoggernautsJoystickManager>.Instance, PersistentSingleton<AttractModeManager>.Instance, PersistentSingleton<MenuPostlevelSceneManager>.Instance and PersistentSingleton<JoggernautsDeckData>.Instance, plus Singleton<JoggernautsTeamVsTeamManager>.Instance and Singleton<TutorialCoachSpeech>.Instance. In the other style it goes through the concrete type, as with AttractModeManager.HasInstance, AttractModeManager.IsAttracting and JoggernautsGameManager.JogInstance. The story-mode completion path alone reads MenuPersistentData more than a dozen times and MenuPostlevelSceneManager at least as often, always through the generic wrapper.

The generic form is a problem because every caller encodes the answer to a question it should not care about: which singleton flavour does this manager use? Take JoggernautsTeamVsTeamManager. It is reached through Singleton<> while MenuPersistentData goes through PersistentSingleton<>. If either one moves to the other base, or to a project-owned base, every call site breaks or silently points at the wrong generic instantiation. Other files have the same issue, including the options screen, the postlevel unlock screen and a joystick handler that spells out MoreMountains.Tools.PersistentSingleton in full. So I am treating this as one sweep across the project, not a single-file edit.

I'll rewrite each access as TypeName.Instance, so MenuPersistentData.Instance, JoggernautsJoystickManager.Instance, AttractModeManager.Instance and so on. For a class that derives from PersistentSingleton<T> or Singleton<T>, the inherited static Instance is reachable through the derived type name. That means the new form should resolve to the same member as before. I considered a using alias per manager, and also a central static accessor class. An alias still hard-codes the base per file. A central accessor adds a layer that duplicates what the types already expose. Using the type name directly matches the HasInstance and IsAttracting calls already in this file.

The edge case I need to check is member hiding. If any manager declares its own static Instance, for example one with lazy creation or a null-return policy different from the base, then the new call binds to that instead of the base property. This might intentionally be part of the wider change, but I still need to look at each class rather than assume. I also want the null and lifetime semantics to stay put. AttractModeManager.Instance.Exit() and StartPlayback() are still guarded by AttractModeManager.HasInstance, and I keep those guards as they are. The failure-handler comparison in DeregisterHandlingOnDisable keeps its shape, and so does the (object) cast in the other joystick handler. Only the receiver expression changes.

The other places to update are everywhere a generic singleton accessor appears. That includes MenuPause, which the options screen reaches via Singleton<MenuPause>.Instance, and LocalizationAndPlatform in the postlevel unlock screen. A project-wide search for "Singleton<" should leave only the class declarations that derive from those bases. Any leftover call site is either a miss or a type that does not inherit the base.

Verification is mostly that the project compiles and that the instance each call reaches is unchanged. At runtime I'd check a few flows. First, finishing a story level that unlocks a character and a world, so the postlevel scene queue and the flags set on MenuPostlevelSceneManager carry through. Second, restarting in team-versus-team, which hits ReloadSceneForTeam. Third, attract mode exiting on a joystick failure. Fourth, a tutorial death, so the coach expression call still resolves.